The display card's verdict chip takes its tone from a conditional that returns the same value on both branches. It reads as if some tones get special handling when none do. Simplify it so the code states plainly that the chip uses the result's verdict tone, with no change in behaviour.

When the results callback returns a result for a display, the chip list gets a verdict chip. Its tone is res.VerdictTone == Tone.Neutral ? Tone.Neutral : res.VerdictTone. Both branches give the same value. When the tone is Neutral the expression gives Neutral, which is VerdictTone anyway. Otherwise it gives VerdictTone. The ternary is dead logic. A reader could take it for a mapping that once did something, or one still meant to. Passing res.VerdictTone straight through says what actually happens. I keep the null check on res and the order of the Main display and Selected chips as they are.

There are no edge cases to weigh, since the two forms agree for every Tone value. This belongs with similar cleanups elsewhere: a one-time notice tone held in a throwaway local, a "+ 0.0" in the motion frame calculation, and a light/dark colour choice whose two arms are the same. A test only needs to check that each verdict tone, Neutral included, comes out unchanged on the chip.